The pupil view model no longer builds. Its base class, its change-tracking calls, the pupil, contact and address entity members, the unit-of-work entry point and the filter-criteria helpers it uses have all moved or been renamed in the shared Cyterix MVVM library and the data-access layer. The other view models and their workspace contract are being moved over in the same pass. Please bring this view model in line so the application compiles again. Editing, saving, guardians, task and note filters, and absences must behave as they do today.

Today the view model imports Zenmezo.Theme.Mvvm and tracks edits through that base: every setter calls SetValue(true), Save asks HasChanges() and clears the flag with SetValue(false), and AbsencesViewModel is stored through GetValue/SetValue with a string key. Short-lived units of work come from UnitOfWork.Create(). The entity members it reads are FirstName for the pupil name, Contact.Email, Contact.Telephone, Address.ZipCode and LetterGreeting. The gender item is matched on ce.Value. The week and month filters are set through SetThisWeekFilter and SetThisMonthFilter on both TaskFilterCriteria and NoteFilterCriteria.

All of this now points at APIs that have moved. The base now lives in Cyterix.Wpf.Mvvm.ViewModels, and it exposes a plain IsModified property instead of SetValue(bool) and HasChanges(). Its keyed storage is Get/Set. The data layer is used with new UnitOfWork() rather than a factory method. The pupil entity calls its name Name, the contact has EMail and PhoneNumber, the address has Zip, and the greeting property is spelled LetterGretting. Why it is spelled that way is unclear, but it is the name I have to bind to. Gender items are matched by Name. The criteria classes offer SetWeekFilter and SetMonthFilter. The course and teacher view models are getting the same treatment. They also gain a PrintCommand typed as DelegateCommand<IWorkspaceView>, which probably means the workspace interface now requires it. I return null here as they do, since this view has no printing.

I keep this a mechanical rename and do not rework the setters. A wrapper that keeps the old SetValue(bool) name alive on top of IsModified would let most of the file stand as it is. But it would leave two vocabularies for the same flag while every sibling view model is moving to IsModified directly. So I assign IsModified everywhere. The order inside each setter stays as it is: in the entity-backed setters, the early return on an equal value, then the flag, then the entity write, then the PropertyChanged notifications. The comments about the flag being set before the write, and about it being cleared only after Update returns, stay true under the new name.

Some edge cases need care. The SeatingId setter neither compares nor raises a notification, so assigning the same value still marks the record as modified. That behaviour carries over unchanged. The GenderItem getter uses Single, which throws unless exactly one list entry matches, and that includes a null gender. Switching the match from Value to Name only keeps working if the gender list's Name holds the same key the entity stores. That needs a look in the gender item type. The contact and address setters create the sub-entity through the factories before comparing, and that stays. Save still writes the pupil only when modified, while guardians, tasks, notes and marks are committed regardless.

Beyond this file, the remaining view models and the shared base need the same migration. Any XAML or code that called HasChanges() or SetValue on this class also has to be found and updated. AbsencesViewModel's string key has to stay "AbsencesViewModel" so existing bindings and change notifications still match.

A test should pin down four things. Setting each editable property to a new value sets IsModified, and setting any but SeatingId to the current value leaves it untouched. Save calls Update on the pupil repository once and clears IsModified, and it skips the pupil update when nothing changed. The name, e-mail, phone, zip and greeting properties round-trip to the renamed entity members. The week and month filter methods for tasks and notes produce the same criteria as before.